Several job tests are weak or depend on luck. The pause test only checks that the sun is dimmer than before. The temperature test depends on the game starting near midday and on the noise staying inside a wide band. The chunk-sync test runs entirely on the host, so it never reaches the code a real client runs. The tests should hold time at a chosen hour and compare day with night. They should also cover the client's chunk building and confirm that a right click cancels placement. Checks on the item test that fall outside its purpose should go.

Today the night test presses q and lets 40 frames pass while ticks sit at 5000, which `time.IsNight()` already reports as night. It then asks only that the sun's intensity be under 0.5. That bound is loose, and it says nothing about shadows. A rig that half-dims the sun, or leaves shadows on below the horizon, would still pass. I want to hold time at true midnight (7500, with midday at 2500) and require the sun to be fully off: intensity exactly 0 and `LightShadows.None`. So after pausing I set `time.ticks = 7500f` directly and check that the pause keeps it there across 40 frames. The existing angle check against `dayAngle` stays.

The world temperature test has the same weakness in a worse form. It reads the temperature once at startup, assumes that is midday, and accepts anything from 35 to 65. That range would hide a curve that ignores the time of day altogether. Widening it won't help; what is really needed is a comparison. With time paused by q, each tick takes whatever time I write into `timeController.ticks`. So a small local helper sets the ticks, runs 40 frames, checks that the controller and the world agree, and returns the world temperature. The curve gives 50 at midday and 30 at midnight, and the noise moves the two readings less than 5 apart. "Day exceeds night by more than 10" therefore holds however the noise lands. For the player, an absolute 80 baseline is fragile, so I take the player's temperature after the day reading. I then require that the night reading changes it by exactly `CalculateDeltaTemp(night)`, to 4 places.

In the placement test, the right click and the later key presses run as one command. That hides whether the right click alone cancels placement. I split it so `IsPlacingObject()` is checked false straight after the click, and again after u and escape.

The chunk-sync test is the biggest gap. Invoking `CmdRequestSyncChunks` on the host makes every `TargetSyncChunk` land on the host's own chunks, which it leaves untouched. The asserts on vertex counts and object counts then only prove that nothing moved. The client branch is never run. I split the test into two halves. For the server half, I reset the private `isSynced` field to false through reflection, invoke the command, and expect it to be true again. This makes the flag flip meaningful instead of already true. For the client half, I instantiate a fresh chunk from `world.chunkPrefab` and flip `NetworkServer.active` off through its property. I then invoke `TargetSyncChunk` with a coordinate (3, 0) that the host does not already hold at that object.

Leaving the server marked inactive would break every later step and the teardown, so the restore goes in a finally block. I also need to check that setting `NetworkServer.active` by reflection actually works in this Mirror version; if the property has no setter, this approach fails. After the call, the world should map (3, 0) to this chunk's game object. The mesh should have 33×33 vertices, and a sampled vertex's height should match `WorldGeneration.GenerateHeight` at that vertex's world position. That pins down that the client really builds terrain rather than just registering an empty chunk.

The item test is about stacking, placeholders and dropping. Some of its checks stray from that: the inventory back-reference, the slot's count, `default(Item)` being null, a placeholder having no slot, and the constructor capping a count of 9 at 5. I drop those and keep the stacking, empty-slot and placeholder-never-null checks, along with the drop sequence.